The video stream information parsed from the camera's response drops the stream's image size, although the response carries it next to frame rate, type and crop. Callers need the width and height of each stream, and need to tell when the camera did not report a size.

Today the parser reads the prefixed "frate", "type" and "crop" keys and builds a VideoStreamInfoParameter with StreamNumber, ImageType and CropMode. The prefixed "size" key is never read, so the resolution is lost. I read that key beside "crop" and expect a "WIDTHxHEIGHT" form. I split it on 'x' and set ImageSize only when there are exactly two parts and both parse as integers. The parameter class gets an ImageSize property of type System.Windows.Size that defaults to Size.Empty. That lets callers tell "not reported" apart from a real size, which a 0x0 default would not.

The edge cases are a missing key, where null becomes an empty string and yields one part, a malformed value, and more than two parts. All of them leave ImageSize as Size.Empty, and none throws, though a negative part such as "-640x480" still parses and makes the Size constructor throw. A test should pin down a valid value such as "640x480", a missing key, and a garbled value. Callers that should show or use the size still need a look.